When the property lookup or godown list service call fails in the commodity view model, the completion handlers read e.Result anyway and the screen crashes. A failed load should be tolerated the same way a non-success status already is, without bringing the view down.

Today PropertiesGetByPropertyIdCompleted and GodownGetAllCompleted take e.Result straight into a local and immediately dereference its objdbmlStatus.StatusId. When the async call faults, e.Error is set and reading e.Result throws. Even without a fault, a null result would throw a NullReferenceException. Either way the handler dies before it reaches its own status check. I want both handlers to check e.Error first and only take e.Result when there is no error. Otherwise the local stays null, and I add a null check ahead of the StatusId test so that the success branch runs only on a real status of 1.

A faulted or empty call then goes the same way as a non-success status, whatever that branch does. I should check that the branch does not dereference the result itself. Another handler elsewhere wraps its body in try/catch, but a guard is narrower and matches the UOMGetAllCompleted fixes. Tests should cover three cases for each handler. An errored event args must not throw and must leave objdbmlPropertyList and objdbmlGodownList unchanged. A null result must not throw. A status of 1 must still assign the list.